The COM interop interface declarations use bare numeric casts such as (short)4096 and (short)2 for their type library and interface type attributes. These are hard to read and check against the type library. They should state their meaning through the named enum values, with behavior unchanged.

ICommXEvents is now marked with TypeLibType((short)4096) and InterfaceType((short)2), and ICommX uses TypeLibType((short)4160). The doc comments make up for the opaque numbers: one says "InterfaceType 2 makes this a dispinterface", the other says "flags value 4160". So a reader has to know the enum tables to trust either line. 4096 is TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. 4160 is FDual (64) combined with FDispatchable (4096). Both attributes have constructor overloads that take the enums, so I can pass named values directly, and the compiled metadata should stay equivalent.

I'm choosing the enum overloads over adding explanatory comments, because a comment can drift from the number it describes. The comments also need rewording so they stop quoting raw values. For ICommX, the OR of the two flags has to equal 4160 exactly, or vtable layout assumptions could shift. Guid, ComImport and member order stay as they are. A reflection test on both interfaces should check that the attribute values read back are 4096, 4160 and InterfaceIsIDispatch.